Sort and mark configurations that are saved in a subfolder of the configurations folder, one subfolder per category, are never offered in the sorting and marking form. Only files placed directly in the top folder are found. The repository should also read the category subfolders, so that saved configurations show up and can be used for numbering.

SMConfigRepository builds its list by asking SerializedTypeProvider for every SMConfig under the path. It passes false, so only the XML files directly in that folder are read. It then keeps those whose CategoryId matches the category and, when filtering by parameter, those whose ConfigurationParameter's InternalDisplayName equals parameterName. Configurations stored per category, for example in a folder named after OST_StructuralFraming, are never read, so the form shows none of them. Passing true to read subfolders is the smallest fix. The category filter already runs afterwards, so a file in the wrong subfolder is still screened out by its CategoryId. Files at the top level keep working. I'll update the class summary to say subfolders are included.

A test should save a configuration into a category subfolder and check that sorting numbers the selection by it. It should also check that a configuration of another category, or one for a different parameter, stays out of the list.